The IPN check in SyreVex cannot be exercised from an automated test. The notification manager depends on the WPF application class for its registry helpers, UI-thread hand-off and shutdown, so it only works inside the running app. It also assumes .NET-specific details: how the JSON array of IPNs is deserialized, and which assembly is the entry assembly. We want the full IPN check to run from a test host, including under Mono, against a local notification server, with identical behaviour in the real app. That way regressions in IPN handling get caught before release.

Right now the IPN manager calls `App` for everything. That covers `getRegString` and `getRegInt` for settings like ShownIds, PromoTest, AB and WebDomain, and `SERVICE_REG_KEY` when it writes the AB bucket. It also covers `dispExec` to marshal notifications to the UI thread, and `checkStateAndClose` once the state returns to None or the active operations drain. `App` is a WPF `Application`, so a test that wants to drive `checkIpnStatus` has to pull in the application type. I am moving this non-UI logic into a static `AppCore`. It holds the command-line handling, the registry helpers, the date format and the close logic. `App` keeps `firstInstance` and otherwise only plugs in its `Dispatcher` and a `Shutdown` delegate from its constructor. The IPN manager then calls `AppCore` directly, and a test can set a dispatcher of its own or leave it unset. The call sites keep the same names and arguments, so the behaviour in the real app should not change.

There are two portability problems in this file itself. `processIpnResponce` casts `resp["ipns"]` with `as object[]`. Going by the comment I'm adding, the deserializer yields `object[]` on .NET but an `ArrayList` on Mono. The cast would then give null and the IPNs would probably never be processed, or the later uses of `ipns.Length` would fail. Casting through `IEnumerable` and materializing with `Cast<object>().ToArray()` covers both shapes. It keeps null when the key holds a value that is not enumerable, so whatever null handling follows is unaffected. A JSON array inside the response still produces a non-null array.

`getBuildNumber` uses `Assembly.GetEntryAssembly()`. In the app that is SyreVex, but under a test runner it is probably the host's assembly, or possibly null, so the reported build would be wrong or the call would throw. Using `typeof(IPNManager).Assembly` gives the same value in production, since SyreVex is the entry assembly there, and the right one anywhere else. I prefer this over reading the version through `App`, which would bring back the WPF dependency.

Other code still needs a look. Anything else that calls `App.getReg*`, `App.dispExec` or `App.DATE_FMT`, for example the notifications manager and the license code, has to switch to `AppCore` too. `firstInstance` stays on `App` because it runs the message loop. The test should run an IPN check end to end through a local proxy that terminates TLS for the toolbox host under the configured WebDomain, with a fake agent answering on its pipe. It should record the posted path and body, check that the build number and registry-driven values such as AB and PromoTest arrive, and confirm that an IPN array in the response leads to notifications being dispatched on either runtime.